The business-layer classes, including bLoanRebatParameter, still pass every caught exception to the old VSTLError helper before rethrowing it. The product's error handling is moving to a LANVOVEX-named equivalent, and users are expected to call that helper by its new name. Until every class is switched over, error wrapping and reporting are split across two helpers. Each catch block in this class should wrap and rethrow through LANVOVEXError. The routine name, the module name and the rethrow behaviour must stay exactly as they are, so callers see the same information, now produced the same way everywhere.

Every public and private routine in bLoanRebatParameter has the same pattern. It wraps its work in a Try, catches Exception, and throws the result of VSTLError(ex, "<routine name>", gModuleName). That covers FillProperties, FillRs, GetList, InsertUpdateRecord, RecordChanges, GetRecord, GetPayorderAC and GetOnlyAccName. Some of these also have Finally blocks that set rsTemp, clsFP, clsFp or cAccName to Nothing. Nothing is wrong with the logic itself. The issue is that the code names the old helper, and the other business classes being moved in the same sweep all switch to LANVOVEXError.

The switch is a rename at the call sites only. LANVOVEXError takes the same three arguments as VSTLError: the exception, a routine label and gModuleName. The call in the sibling classes confirms this, both in the plain form and in the parenthesised Throw (...) form. So I keep each argument exactly as it is. That includes the label "GetOnlyName" inside GetOnlyAccName. It differs from the function's own name, but changing it would alter what callers see, which is outside this change. I also leave the Try/Catch/Finally structure and the cleanup in Finally untouched. I considered a module-level alias or a wrapper that keeps the VSTLError name and forwards to the new helper. I'm not doing that, because every other class in the sweep calls LANVOVEXError directly, and a shim would preserve the split I'm trying to remove.

Before building, I still need to check that LANVOVEXError is actually defined and reachable from this project. It needs to be in a shared module or an imported namespace, and to return something throwable, or this file won't compile. I also need to search the rest of the solution for remaining VSTLError references. Those either move in the same pass or keep compiling as they are until the old helper is retired.

For testing, a case should force a failure in one of these routines, such as GetRecord with a data layer that throws. It should assert that the exception that comes out was produced by LANVOVEXError and still carries the routine label and gModuleName. It should also confirm that the Finally cleanup still runs.